The test helper that first shows Form1 sets XDG_DATA_HOME itself, by searching upward from the build folder for the sample data. That comes too late for anything that reads the data folder earlier, and it fails badly when the sample data is missing. The test command should set it instead.

Today `Start` walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds `stubs/Logos4`. It then sets XDG_DATA_HOME for the whole process to that `stubs` folder, and only after that shows `Forms.Form1`. So the variable exists only from the first call to `Start` onward. Any code that resolves the local application data folder earlier, such as static initialisers or another test class, probably sees the real user's folder instead. The loop also has no real exit if the sample data is absent. `Path.GetDirectoryName` eventually returns Nothing, and the next `Path.Combine` throws rather than giving a clear failure. I'd rather the test command point XDG_DATA_HOME at `stubs/` before the process starts, so every reader agrees. That means `Start` just shows Form1 and records `Form2First`. The summary comment should say where the variable now comes from. The test command itself needs updating to export the variable, and that still needs a look.

Tests should pin down that the account choice leaves no file at `Form1.OurDocDBfname`. They should also check that when the temporary copy of `catalog.db` under `L4Bibl2` is gone, `ReadlibraryInfoFromCatalogDB` counts zero books. In that case `mCatalog` should hold a single entry and the message should start with "Could not read the library catalog".